If the plugin fails during startup after the Autofac container is built, for example while it sets the locator or creates precreated components, the container is never stored. Dispose then cannot dispose it, so it leaks. Startup failures at that stage should still leave a container that Dispose cleans up.

In the constructor of EntryPoint, the container is built and then chained straight into SetContainerToLocator, SetReactiveLifetimeScope, CreateAllWithPrecreationAttribute and the steps after them. The result of that chain is presumably what ends up in _container. So if any post-Build step throws, the field stays null even though a real container exists. Dispose only logs the errors and never disposes that container or anything it has already resolved. The doc comment says the field stays null when construction throws, which is too broad.

I'll end the chain at Build, store the result in _container, and continue the chain from the field. This works only if these extension methods return the same container, which I need to confirm. Wrapping the later steps in try/catch would duplicate Dispose's job, so I won't. I'll reword the comment to say the field stays null only if construction throws before Build, and add a short note on why the assignment comes first. A test should show that a throwing post-Build step still leads to the container being disposed.